The launcher that finds Reparar-Windows.ps1 keeps the folder it will use as the working directory in a variable named confDir. That name no longer fits: the script can be found in a Conf folder next to the executable, beside the executable itself, or in the parent directory or its Conf folder. The name should describe what the variable holds, so maintainers don't assume the working directory is always a Conf folder. Behaviour must not change.

Today the lookup starts with confDir set to the Conf folder under exeDir and builds scriptPath from it. If the file is missing there, it falls back to exeDir. If it is still missing, it tries the parent's Conf folder and then the parent itself. On every fallback confDir is reassigned, so it ends up holding whichever folder the script path was built from. It is then passed as WorkingDirectory to the elevated PowerShell process. The comment already says the working directory follows the folder where the script was found. The name "confDir" says the opposite, and a reader could easily "fix" WorkingDirectory back to a hardcoded Conf path.

I'm renaming the variable to scriptDir everywhere it appears: the declaration, both fallback reassignments, the parent-directory branch, and the ProcessStartInfo. I considered deriving the working directory from Path.GetDirectoryName(scriptPath) and dropping the variable. That would change more lines, though, and GetDirectoryName can return null, which the ProcessStartInfo assignment would then have to handle. A pure rename keeps the logic exactly as it is. The change is local, so nothing outside this method should need touching, though a quick search for confDir is worth doing. A test, or a manual check, should confirm that for each of the four locations the launched process gets the script's own folder as its working directory.